The comments in ZombieData say "Level mode" for what the code and the rest of the project call mission mode. A reader can take "Level" to mean the zombie level number the same methods work out. The comments should name the mode the way the game does.

ZombieData has three comments that refer to "Level mode": the summary on RefreshZombiePercent, the note in RandomTypeInMission's else branch about the four types being equally likely, and the note in FindAttributeOnLevel's fallback about the level formula. RefreshZombiePercent takes a missionIndex, and the branches these comments describe are the mission and non-mission paths. "Level" clashes with the zombie level that FindAttributeOnLevel computes (sceneI * 3 plus distance / 20, capped at 9). A reader could easily think "Level mode" has something to do with that value.

The fix is only to the wording: replace "Level mode" with "mission mode" in all three places and change no code. The Random.Range(0, 4) note about the exclusive upper bound and the worked example of scene 1 at distance 50 giving 5 are still accurate and stay as they are. Since behaviour does not change, no test needs to change for this file. The related test cleanups elsewhere are separate from this.